When a build finishes or is cancelled, the handlers in this class should report to the open editor window whenever it is a CreateMSI, whichever of its names it was opened under. Today they test only whether a key exists, which is unreliable now that forms share names.

Both handlers here, the cancelled/failed branch and the success path after setting CurrentMode to CreateMsi, guard on Pools.Forms.ContainsKey(FormName.CreateMSI). Then they cast the entry with "as CreateMSI" and null-check it. Pools now treats CreateMSI, CreateMSI_v3_0 and CreateMSINew as one form (SameForm), so a raw key test probably says little about whether the editor is open. The question that matters is whether the entry is a CreateMSI. I'll test that directly with "is CreateMSI" on Pools.Forms[FormName.CreateMSI], as the sibling handler in the other BAL file will.

This relies on the Pools.Forms indexer not throwing for an absent name. That still needs a look, because a plain dictionary indexer would throw where ContainsKey did not. The inner cast and null check become redundant, but I leave them alone. Tests should cover three cases: no editor open, the editor opened under each CreateMSI alias, and a non-CreateMSI entry. In each case, check that the handler neither throws nor touches the wrong window.